The Kuxun train ticket listing parser's test checks the ticket title, seat type, route, date and update time, but never the ticket's link. The link is what users follow to open a ticket, so the test should confirm that `Url` comes through as written in the page.

The `GetTickets` test feeds a one-row listing and passes "http://shop-portal.example" as the base address. It then compares `Title`, `Type`, `Roadway`, `Date` and `UpdateTime` against "K21 转让", "硬卧", "上海-西安", "12月20日" and "10分钟前". `Url` is not checked, so a broken or missing link would pass unnoticed. I add `Url` to the same array comparison rather than writing a separate assertion. That keeps one failure message showing every field side by side.

The expected value is "t.html", the href as it appears in the row. Because a base address is passed in, the test also pins down that the parser does not join that base onto the link. If the parser currently does join them, it needs a look. In the same pass, the interval inputs on `KuxunTrainForm` switch to a custom format, with "HH" in `dateTimeInput1`, so five minutes reads as "00小时05分00秒" there and not a 12-hour value.